The StarTower class reads poorly. Its evening health-recovery block stores its value in a local with a generic name that says nothing about what it holds. The Attack coroutine names its random spread a bare "vector", casts values that need no explicit cast, and ends with a redundant statement. I want these spots tidied so the intent is obvious to the next person who reads them. Nothing a player sees may change: the same recovery, target pick, spread and combo timing.

Today, during the evening time state, the tower reads its HealthRecover special element into an int called specialElementValue and calls GainHp when it is non-zero. In Attack it gathers colliders in a circle around lockTarget and picks a random enemy per combo step. It then fires BulletNumber shots, each aimed at the enemy's position plus a random offset. Nothing is broken. Part of the trouble is that the local names hide their meaning. I rename them healthRecover and offset, so the GainHp call and the two Shoot positions say what they mean.

The explicit float cast on the radius and the int cast on attackLayer are probably noise. If BulletIntervalAngle is an int, the integer division happens before any cast in either form. The int result then widens to float on its own, so the radius does not change. attackLayer is probably a LayerMask that converts to int by itself, but I check its type before dropping that cast. The closing yield break at the end of the iterator does nothing, because the method ends anyway. I keep the lone UnityEngine.Random.Range(0f, 360f) call whose result is thrown away. Removing it would consume one fewer random number per shot and shift every later roll, which is a gameplay change and out of scope here.

I touch no other code. Nothing outside the class sees these locals, and the method signatures stay the same. A check should confirm the build compiles without the casts. It should also confirm that with a fixed random seed, Attack makes the same Shoot start and end points, the same combo count and the same waits as before. In the evening, GainHp should get the same amount, and it should still be skipped when the value is zero.